The native-library loader only needs to work on Linux, but it still carries a Windows branch, a second lookup of the dynamic-loader library under another name, and catch blocks that quietly discard load errors. This makes it harder to read, and a broken environment ends up looking the same as a missing SDK library. The loader should open the SDK's shared object next to the assembly in one direct step, so that real failures surface as errors.

Right now the loader first checks `Environment.OSVersion.Platform` and, on Windows, calls `LoadLibrary` on `SDKLibrary + ".dll"`. Otherwise it builds `"lib" + SDKLibrary + ".so"` next to the assembly and returns early if that file is absent. It calls `dlopen2`, bound to "libdl.so.2", and falls back to `dlopen`, bound to "libdl", if that throws `DllNotFoundException`. The whole block sits inside a try that swallows both `DllNotFoundException` and `EntryPointNotFoundException`. So a host whose dynamic loader can't be resolved behaves exactly like a host without the SDK. I want one import, `dlopen` from "libdl.so.2". I'll build the path in one expression and call `dlopen` with `RTLD_NOW | RTLD_GLOBAL` only when `File.Exists(path)` is true, with no catch around it. The `loadTried` guard stays in place, so the load is still attempted only once. I'm not keeping the "libdl" fallback: it only helps systems without a "libdl.so.2", and hiding that case is exactly the behaviour I'm trying to stop.

On Windows the code now simply looks for a .so that isn't there and returns, leaving `hModule` unset. That matches the documented rule that a missing library leaves things unloaded, but I should still check whether anything else in the project references `LoadLibrary` or `dlopen2`. Tests should pin down three things. A missing .so leaves `hModule` unset without throwing. An existing .so yields a non-zero handle. A second call does not retry the load.